A tutorial box with several pages breaks when it has no character or animator. Turning to the next page throws an exception, even though opening and closing such a box already work. Also, on paged boxes with a mascot, flipping pages quickly lets the previous page's talking timer stop the mascot early on the new page. Page turns should work without a character, and each page should get its full talk.

When a multi-page box advances, Close hides the current page, increments index, starts CR_RestartTalking and shows the next page. That coroutine reads characterOccurance.CurrentCharacter.Animator without any check. A box that has no character, which Init and Close are supposed to allow, fails there on the first page turn. The comment I'm adding says CR_Init opens such a box without talking, but I still need to confirm that in CR_Init before I rely on it. I'll guard the whole talking section on modalAnimator and characterOccurance both being non-null, so a box missing either one just turns the page silently.

There is a second problem. Each page turn starts a fresh coroutine, and nothing stops the previous one. An older coroutine's WaitForSeconds(owlbertTalkingTime) can finish partway through the new page and set BoolIsTalking to false too soon. I'll store the handle in a field, stop it if it is still running, and then start the new one. The test should build a character-less box with two pages, call Close, and check two things: the second page is active, and Engine.Exceptions is empty.